The logistics risk-control screen has three related faults. When saving a new record fails, the screen still behaves as if the record had been created: later saves try to update a row that was never written, so the data is lost quietly. The tab that shows the linked freight agreement comes up empty even when the agreement exists. The tab that shows the freight company details loads the wrong company, or none, because it looks up by the wrong value. Saving should only be treated as done once the insert has actually succeeded, and both tabs should show the records that are really linked.

In the save path, when there is no key yet, the code generates a GUID and assigns it to this.KeyValue straight away. It then writes the GUID onto the entity through SetPrimaryKeyValue and into dataDic, and only after that calls _bizLogic.InsertData. The comment above that block says later saves become updates once an insert succeeds. That holds only if KeyValue stays empty when the insert fails. Right now, if InsertData throws, KeyValue is already set, so the next save probably takes the update branch against a row that does not exist. I plan to keep the GUID in a local, use it for the entity and the dictionary, and assign this.KeyValue only after InsertData returns. The entity still gets the key before the insert because dataDic may depend on it. I could also clear KeyValue in a catch block, but that spreads the state handling around, and setting it last is simpler. One thing still needs a look: if a failed attempt leaves the entity holding the stale GUID, does a retry still work? A retry makes a fresh GUID and overwrites it, so it should.

The second fault is in the tab loader for index 1 and the block before it. The agreement lookup filters wl_hdxy on hdxy_no, but the value it passes is DataEntity.hdxy_id. An id compared against a number column almost never matches, so the code drops into the branch that binds an empty entity. The column should be hdxy_id, matching the value we pass in. I should check that wl_hdxy really has an hdxy_id column.

For index 2, the company query filters on acc_no but passes DataEntity.khh. That value is probably a bank account or customer number, not the company's acc_no. Passing DataEntity.acc_no makes the filter and the value match. I should also confirm that the entity exposes acc_no and that it is filled in when the tab loads. Both lookups keep using EscapeSqlValue as they do now.

For tests, I want a fake _bizLogic whose InsertData throws. After that, KeyValue should still be empty, and a second save should take the insert branch again. A successful save should set KeyValue to the same GUID that was sent in dataDic. For the tabs, I would check the SQL strings handed to QueryData: wl_hdxy should be filtered by hdxy_id and wl_hdgs by the entity's acc_no. With matching rows in place, HdxyDataEntity and hdgs_DataEntity should get the first row.